The character selection screen places more characters than it has slots. With a pool of 8 slots, nine characters around the current one get laid out, so one has no slot of its own. Each slot should show exactly one character, keeping the current one in view.

In InitWithCurrentIndex, countSide is ceil(slot count / 2). The range runs from _Int_CurrentIndex - countSide to _Int_CurrentIndex + countSide, inclusive. That covers 2*countSide + 1 indices. For an even slot count this is one more than the number of slots, and for an odd count it is two more. The loop that uses pnIndex probably maps each index in the range onto a slot and a position from offsetX. So the extra indices have no slot to land on, and they either overlap or run past the end of _Arr_SlotRtr.

I keep minIndex as it is and derive maxIndex as minIndex plus _Arr_SlotRtr.Length minus one. That way the count always equals the slot count. The other fix the code suggests is shrinking countSide to stay symmetric, but that cannot work for an even count, so I accept a lopsided window. With 8 slots the window runs from -4 to +3. With an odd count it is also one-sided: 7 slots gives -4 to +2. I still need to check whether the loop body or the offset math assumes a symmetric range, and update the comment to match. A test should check both even and odd slot counts. It should confirm that exactly one character goes into each slot, and that the current character lands at offset countSide from the start of the window.